The ModsHangar services, including the game adapter factory, the adapters and hangar/profile storage, write their messages through HcLog.Logger rather than the application's main logger, App.Logger. I want all ModsHangar log output to go through App.Logger so the whole app is diagnosed through one logger.

Right now the factory logs its verbose start-up line (MH-2001) through HcLog.Logger. It also logs MH-2002 when it creates a known adapter, and an MH-2003 warning when an unknown game key makes it fall back to GenericAdapter. Only the logger these calls go through is wrong. The category "ModsHangar", the codes, the levels and the message text are all fine, so I change the receiver on each call to App.Logger and leave everything else alone. I keep the null-conditional so the factory still works when no logger has been set up, for example early in start-up or under tests. I don't wrap the logger in a new abstraction, because the rest of the app probably already uses App.Logger directly.

The same change has to go into every ModsHangar file, including XPlaneAdapter, the hangar and profile save/load and rename paths, and the MSFS UserCfg.opt handling. After that, HcLog needs a search for any remaining callers before I decide whether it can go. A test should install a capturing App.Logger, ask the factory for an unknown key, and check that the MH-2003 warning arrives and that a GenericAdapter comes back.